The code that builds the result panel in the scene setup repeats itself four times. The classic-mode rows (first pass, current pass) and the score-mode rows (first get, current get) are each built by hand: a node, a vertical offset, and then two labels under it. When someone wants to change how a row is laid out, they have to edit four places and keep them matching, and it is easy to wire a label to the wrong parent. I want each row built in one consistent way, with the same node names, offsets and label fields as today.

Right now the result panel setup builds the classic sub-panel and the score sub-panel the same way. Each gets two labels directly under it, then two "row" nodes. Each row is made with Node under the sub-panel and has its localPosition set to (0, -50, 0) or (0, -100, 0). It then gets two Labels parented to that row's transform, and each Label is stored into a field on panel. That gives four copies of a four-line pattern. The only things that vary are the row name, the parent, the y offset, the two label names and the two target fields.

Because the pattern is identical, I'll pull it into a small static helper next to Node and Label. It takes the row name, parent transform, y, and the two label names. It returns the row GameObject, so the caller can still assign mFirstPass, mCurrentPass, mFirstGet and mCurrentGet directly. The two labels come back through out parameters, which means the UILabel fields on panel can be passed as out arguments. I considered returning a tuple or a small struct. But out parameters let each call stay a single line that writes all three fields, with no temporaries. I also considered making the helper take a list of label names, but every row has exactly two labels, so a fixed signature is clearer. Passing fields as out arguments works here because they are plain fields, not properties. That is probably true, since the existing code already assigns them directly.

Ordering matters a little. In the current code the row node is created, then positioned, then its children are added. The helper keeps that order. The label order within each row also stays the same: FirstReward before FirstPassLevel, ThisTimeReward before ThisTimeLevel, FirstGetScore before FirstScoreReward, ThisTimeScore before ThisTimeScoreReward. Sibling order and field mapping are therefore unchanged. I need to be careful that each out argument goes to the same field the old line assigned. The classic rows list the reward label first and the score rows list the score label first, so I can't assume a uniform "reward, then level" pattern.

Nothing outside this method needs to change, since the panel fields and hierarchy names stay the same. The helper's parameter types have to match: Label must return UILabel, and the y offset is passed as a float into a Vector3. Other callers that look these nodes up by name should still find them, but it's worth a quick check.

A test should build the result panel and check the resulting hierarchy. FirstPass and CurrentPass should sit under Classic at y -50 and -100, and FirstGet and CurrentGet under Score at the same offsets. Each row's two children should have the expected names in the expected order. Each panel label field should reference the child with the matching name and not be null.